The BGM and sound-effect slider handlers in the UI settings code declare their parameter as `System.Single`, not the usual `float` keyword. Make the signatures read consistently with idiomatic C# and the rest of the codebase, without changing how the volume sliders behave.

`OnValueChange_BGM` and `OnValueChange_Audio` take a `System.Single _value`. They assign it to `AudioSystem.single.BGMVolume` or `AudioSystem.single.AudioVolume` and set `audioVolumeChange`. `System.Single` is the same type as the `float` keyword, so switching to `float` is purely a readability and style fix. It changes neither the compiled signature nor the method bodies. The fully qualified name stands out next to ordinary C# code, and it's unclear why it was written that way.

Because the parameter type is identical, any slider `OnValueChanged` bindings that point at these methods by name and signature should keep resolving. No other files are being touched in the same pass, so there are none to check for matching `System.*` aliases. No behavioural test is needed. A build with the sliders still wired and still adjusting the two volumes is enough.